Several SelbeNia tool windows each carry their own private copy of the same helper that reads a whole number from 0 to a maximum out of a text box. The copies can drift apart. The tool windows should share one version of this input reading, with the same user messages as today.

This file has a private static ReadWholeNumber. It trims the text box, parses it with int.TryParse using the current culture, and rejects values below 0 or above max. For the first failure it sets the error to "name must be a whole number from 0 to max." and it returns 0. The ghati window has an identical copy. The shared base form in MelnoDex_BaseForms is the place these windows have in common, so I am moving the helper there as a protected static method. That way every derived window calls the same code, which is better than keeping separate copies in sync. Since the method becomes protected in the base, the local private copy has to go. Otherwise the derived class would hide the base method.

After removing it, the calls in this file resolve to the base method, and the arguments and the ref error behaviour stay the same. The base form needs a using for System.Globalization now. This file may no longer need its own Globalization import, which is worth checking. A test should confirm that an empty box, a negative value, and max+1 each give the message once, and that max is accepted.